Several problems in the GML layer code. Reading the schema file leaves the file open when parsing throws. Circular arcs defined by start, middle and end points sometimes come out sweeping the wrong way, missing their middle point. A save that fails partway can leave temporary files behind, or replace the existing files with incomplete output, when only a cancelled save is cleaned up today. A per-point containment check can keep a stale "true" from an earlier point. All four should behave correctly, so files are released, arcs render as defined, and failed saves leave existing data untouched.

In the schema loading path, an XmlTextReader is opened on the path and handed to XmlSchema.Read with XmlResolver set to null. If Read throws, nothing closes the reader, so the file handle stays open until collection. I'll put the resolver setting and the Read call in a try block and close the reader in a finally. The early return when schema is null comes after the read, so the reader is already closed at that point.

For the three-point arc, the code computes a1 and a2 from the centre and only adds 2π to a2 when a1 is positive and a2 negative. That fixes one wrap case but never checks which way the middle point p1 lies, so the arc can go the long way round. I'll compute am for p1 with ArcTan2 and normalize both am − a1 and a2 − a1 into [0, 2π). If the middle offset is less than the end offset, the sweep is positive, a2 = a1 + d2. Otherwise it is negative, a2 = a1 + d2 − 2π. StrokeArc takes angles that grow clockwise, while ArcTan2 gives counter-clockwise ones, so I pass −a1 and −a2. I keep the 40 segments. Edge case: a middle point lying on the start angle gives dm = 0, which counts as the positive sweep. The existing wrap adjustment can stay; the normalization makes it harmless.

In the save routine, the finally block deletes both temporary files only when done is true, which is the cancel flag. If an exception escapes before the schema is written, done is probably still false, so the temp files are left behind, and the code that swaps temp files in probably runs on partial output. That swap code still needs a look. I'll add a local completed, start it at false, and set it to true right after writeSchema, the last step. Then the cleanup runs when done or not completed. I use a separate flag rather than setting done on failure, because done is the cancel flag the loop uses. Overloading it could change how the loop behaves.

In the crossing loop near the end, result is set to true when crs is odd but never reset when it is even. So a true from an earlier point carries forward, and the break on !result never fires. An explicit else setting it to false makes each point decide the result on its own.

Tests should cover these. Loading a malformed schema file should leave the file deletable afterwards. Arcs should be built whose middle points force clockwise and counter-clockwise sweeps, including ones that cross the ±π seam, and the stroked points should pass near the middle point. A save that throws partway should leave no temporary files and the original files unchanged. A containment check should fail when a later point lies outside.